The form-placement code calls its horizontal shift `y_offset` even though it moves the window along the X axis, which misleads readers. The trail-dot drawing loop also wraps `_Items` in an identity projection that does nothing. Clean both up without changing behaviour.

In the constructor, after `CenterToScreen()`, the form is moved left by 300 pixels by subtracting the offset from `Location.X`, while `Location.Y` stays as it is. The variable holding that 300 is named `y_offset`, which contradicts what it does. Anyone adjusting the window placement could reasonably edit the wrong axis. Renaming it to `x_offset` makes the name match the subtraction from X. It is a local used only on the next line, so nothing else has to follow.

In the "転がった（ドット絵）" drawing section, the loop iterates `_Items.Select(c => c)`. That projection returns each element unchanged and just adds a LINQ iterator. It does not copy the items or protect against the collection changing during iteration. Iterating `_Items` directly gives the same sequence in the same order. If something inside the loop were to mutate `_Items`, the enumeration would be affected either way. Neither edit changes behaviour, so no new test is needed. A quick visual check should confirm the window opening position and the trail dots are unchanged.